The occlusion hash helper in ToothColorizer names its parameter `episData`, although it takes a `TreatmentToothInfo`. The name is unclear and does not match what the method hashes, which makes the cache-key code harder to read and review. Rename the parameter to reflect that it is a single tooth's treatment info. Hashing results and caching behaviour must stay exactly as they are.

GetHashOcclusion runs FNV-1a 64-bit, seeded with 14695981039346656037, over the raw bits of translation x/y/z, rotation x/y/z/w and RotationCenterDist. Its one parameter is a TreatmentToothInfo, but it is called `episData`, a name whose meaning is unclear and which says nothing about the type. I want to rename it to `toothInfo` so the name matches both the type and the doc comment, which already talks about translation, rotation and RotationCenterDist of a tooth.

This is purely local. The method is private and static, and C# callers bind positionally unless they use named arguments. A caller passing `episData:` by name is the only thing that could break, and it is probably not there, but I'll grep the partial class to be sure. The fold order, the fields hashed and GetHashWithDouble stay the same, so every hash value is unchanged. That includes the documented -0.0 versus 0.0 distinction. No behavioural test is needed beyond the existing ones. If any exist, a test that checks fixed hash values for known inputs would confirm nothing shifted.